The case toolbar tests only check the five security flags, and that test opens a new case tab for every flag. Most other case actions have no tests at all. Nothing covers un-sealing a sealed case, copying dockets from another open case, copying or transferring a case, sending an email from a case, or the refusal to close cases in memory while case tabs are open. I want each of these exercised end to end through the main form, checking both the dialogs and messages the user sees and what ends up stored. A regression in any of them should then fail a test.

Today the security test builds a dictionary that maps each toolbar item to its expected CaseSecurity value. For every entry it creates a new case, opens it and activates it. It then clicks the item, answers Yes to the confirmation, and reads tblCase.CaseSecurity back. The final check tries to seal the last case, which is VOR Required, and expects the "Cannot Seal Case" refusal. That leaves five case tabs open for one test. The refusal check only works because the VOR entry happens to be last in the dictionary.

I want one case open for the whole loop. Before each action I call CaseObject.SetPublic so the flag left by the previous action does not get in the way. I expect that call to return the case to a state where any action is accepted, but I should confirm that it really clears the stored security. The trailing seal refusal still runs against that same case, which after the loop holds VOR Required. So the assertion stays the same, except it reads lForm.CaseID.

The new tests mostly need to drive a modal dialog as well as catch message boxes. I'll add a small helper that nests AdminTesting.WithDialog inside CourtFixture.MessagesOf, answering every box with Yes. That way each test gives the dialog's handling as a lambda and gets back the list of messages shown. I'll also add a helper that creates a case with docket rows already saved, and one that returns the form in the active MDI tab, so the copy and transfer tests can find the newly opened case. I should check that the dialog controls I touch are reachable from the test project: btnOK, txtOverrideReason, cboOpenCases, fgDockets, cboCourtType and btnOk.

The tests need to hit specific edge cases. For un-sealing, I click OK once with an empty reason to prove the "You must enter an override reason" message appears. Then I enter a reason and confirm three things: the case goes back to Normal, the reason lands in tblOverride under 'Un-Seal Case', and the un-seal confirmation names the case number. For copy dockets, I uncheck one of two rows so the test proves that only checked rows are copied, not all of them. For copy case, I submit once without a court type to get the "No CourtType Selected" message, then pick one. For transfer, the old case's TransferredToCaseID must point at the newly active case, and its dockets must carry over.

Sending email has a side effect outside the database. I'll count the files in the Mapi mail pickup directory before and after the click, treating a missing directory as zero. Then I check that the file count went up by one and that exactly one tblCaseEmail row exists for the case. The close-open-cases button should refuse with its "Please close all tabs" message while a case tab is open. The case ID must still be in Globals.OpenCases afterwards, which shows nothing was cleared.

Each test creates its own case, so the tests don't depend on each other's data. The copy and transfer tests read the new case's ID from the active tab rather than guessing it, and the copy case test asserts it differs from the source. The whole point is to pin down what the user sees and what is persisted. I won't test how the forms get there internally.